Two displays show stale state. On the access point list, the filter summary (how many access points are shown out of how many exist) keeps its old count after a filter is toggled, such as favourites only. On the analog fan screen, the "fan is running" indicator does not reflect a device that is already running when the page opens. Both should be correct as soon as the state changes.

In the access point list view model, the rebuild that runs after a filter changes ends by raising AccessPointsAvailable. It never raises FilterSummary, and the loop that removes access points that fail the filters does not either. A label bound to FilterSummary therefore keeps the text it had before the filter toggle. I am raising FilterSummary in both places, after the list is rebuilt. I am not raising it from the filter setters themselves, because the summary is computed from the rebuilt list. Raised early, a bound label would re-read the old counts.

The test has to capture the summary text at the moment the notification fires, not read it afterwards. A late read would pass even without the fix. It runs in simulation mode with the demo access points, turns on favourites-only filtering, and expects "0 / 3", which means none of the three demo access points is a favourite. Setting FiltersActive on the view model probably persists to ListFiltersActive, so the test restores that setting afterwards.

For the analog fan, OnAppearing should pick up the connected device's current speed and raise LiveSpeedGreaterThanZero, so the indicator is right straight away. DeviceFanAnalogViewModel still needs a look to see what OnAppearing does now. The test connects the Hvac demo device, which probably reports a non-zero fan speed. It checks both that the property is true and that a change notification for it was raised.